Three VNA behaviours have no test coverage. The first is that adding a segment from the Index Base Setup table in an index-based segmented sweep should update the channel status line's stop value. The second is that a power sweep should run at the CW frequency set in its Freq menu, and the status line should show that frequency. The third is that a one-port calibration taken while the sweep is index-based should be stored as an index-based calibration. Each one is wired across several layers and could break without anyone noticing, so I want tests that pin all three down.

This test class already builds a display through NewDisplay(), which constructs a DisplayController from RootFactory.Instance.GetFactory(""), and the neighbouring tests use it. They reach the active channel through sysCtrl.ChannelCollection.ActiveChannel and read what the user sees from DisplayControls[0].DisplayChannel.ChannelInfo. I want to check three user-visible paths through the same objects, without reaching into internals.

For the index-based segment add, I set the sweep type to INDEX_BASED_SEGMENTED and record ChannelInfo.StopSpan. Then I call channel.TransmisionReflection.LinearSegmentedSweep.IndexBased.AddSegment(), which is what the table's Add does, and assert that StopSpan changed. Adding a segment should move the stop index to the new segment's last point. I only assert inequality because the exact text format of the stop index is not something I want this test to fix. What matters is that the status line is notified at all.

For the power sweep, I switch to LINEAR_POWER and set LinearPowerSweep.FrequencyUsed to 1e9. I check two things. First, ChannelInfo.StartCenter contains "@ 1 GHz", so the display picks up the CW frequency. Second, app.GetAppropriateStartStopFreq reports 1e9 as the start, so the frequency actually used for the sweep is the CW one and not the last linear sweep's start. I assert a substring because the rest of StartCenter probably carries the power range, which I don't want to couple to. The original FrequencyUsed is saved before the test and restored afterwards, so later tests are not affected.

The calibration test is heavier. It calls sysCtrl.StartSystem() and clears InitializationPhase so that measurements really run. It then picks CalType.OnePort on S1Port and measures Open, Short and Load on Port1, calling app.Commit() after each one. Measurements are probably asynchronous, so after each standard I poll MeasurementsCompletedTable[standard].Measurement[CalPort.Port1].IsDone. The poll sleeps 100 ms per try for at most 100 tries, which bounds the wait instead of hanging if something stalls. The short standard's key is CalMeasurementType.Short1, not a plain Short, so the table lookup has to use that name.

Once all three standards are done, CompleteNeededMeasurement should be true. Setting CalComplete then builds the cal, and ExistingCal.CalSweepType must be LinearIndexBasedSegmentedSweep. Note that the cal reports a different enum member from the INDEX_BASED_SEGMENTED value I set on the application. That looks like an existing mapping between the two names, and asserting the cal-side name is the point of the test. If that mapping broke, an index-based cal would silently be recorded as frequency-based.

Cleanup matters, because sysCtrl is probably shared across the tests in this class. Every test restores LinearFrequencySweep in a finally block. The display tests also dispose their DisplayController. The calibration test turns CalStatus off, calls SetToDefault() on the calibrator, restores the sweep type and commits, so later tests don't start with a leftover cal or an index-based sweep. No production code needs to change, since these tests capture behaviour that should already hold.